The breakable block component has the cryptic name `bl`. That makes the code that uses it (player head-bump handling, scene setup, the stage test) hard to read and to search. Give it a descriptive name, with the same behaviour.

Today the breakable block script is a MonoBehaviour called `bl`. Its meaning is unclear at every call site: `PlayerMovement` runs `GetComponent<bl>().DestroyObject()` on colliders tagged "Normal", the scene builder attaches `bl` to the two "Block" boxes, and `StageTests` counts objects carrying `bl` before and after a break. I want to rename the class to `Block`, which matches the GameObject names "Block" that the scene builder already uses. I'll move it into a file with the matching name so Unity's file-to-class convention holds. This is a pure rename, not a new wrapper or alias, so there stays only one type to reason about.

Every reference has to move together or compilation breaks. That covers the `PlayerMovement` call and its comment about Normal-tagged blocks needing the component, the two `AddComponent` calls in `Program`, and both counts in the stage test. Any prefabs or scenes that reference the script should probably be checked too. The test should still pin down that two blocks exist after the first break, then one after the later step, with the player landing at y 1.